The AI ships' movement is tied to the player's own "normal" ship movement state object, so tuning the player's ship also changes how AI raiders, patrols and turrets move, and the other way round. The wreck setup can also end up with a second "Hull" child instead of using the one that already exists. AI movement should stand on its own, and the ship's existing hull should be the fracture source.

Right now the AI movement collection is built by searching the player's MovementComponent_Complex_Ship for its MovementState_Ship_Normal entry and reusing that same instance. Any change to the player's normal-state data then leaks into every AI ship, and AI tuning would leak back into the player. The player's speed settings are probably changing in this round; the combat test now expects the boost to give 1.5 times 60. So I'll give the AI its own MovementState_Ship_Normal asset, "AIShipNormal", through the same Asset helper the AI states already use, rather than cloning the player's one at setup time.

For the fracture component, DefaultMesh is set from Child(go, "Hull"). Going by how Child is used elsewhere, it probably always adds a new child, so a prefab that already has a Hull, or a setup that runs twice, would gain a duplicate, empty hull. I'll look up the existing child with transform.Find first and only create one when it is missing. Find returns a plain null when nothing matches, so the ?? fallback should behave as intended. A test should check that the AI ships' normal state is a separate instance from the player's, and that the wreck prefab ends up with exactly one Hull child, which is the one DefaultMesh points to.